The harness currently lets the many "close" taps on popups and panels (lobby top-of-the-week, mailbox, pets, boosters, welcome gift, news, settings, shops, VIP screens, the lost-connection popup, the got-credit popup, the offerwall and others) go through even when their panel is not on screen. A real player could never press a close button that isn't visible, so these scenarios pass when they should be refused. Such taps should be refused and reported the same way other hidden-control taps already are. Offer entries in the offerwall list should also be tappable, and refused when they are not visible.

GameHost keeps a table that maps a "Controller.Method" tap name to the fields of the controller that must be active for the tap to count. A few handlers are already listed, such as ResultController.CloseOvertake and ShareOvertake, which need overtakePanel, and MailControl.GetItem, which needs getButton. Most close and hide handlers are missing from the table, so nothing stops them. A script can fire "Lobby CloseTopOfTheWeek" or "GotCredit Close" while the panel is hidden, and the handler runs with no complaint. That hides real ordering bugs in scenarios.

The fix is to add an entry for each close-style handler, pointing at the panel that handler hides. Examples are LobbyController.CloseMailbox needing mailboxPanel, NewsController.CloseNews needing newsPanel, and GotCreditPopupManager.Close and OfferwallUIManager.Close each needing their own "panel" field. A few need care. ClosePopupAndSelectItem and ClosePopupAndShowBuyHeart both hang off notEnoughHeartPopupPanel. VIPUIController.HideVIPStore is gated by buyByCreditPanel, not by a field named after the store. LostConnectPanelControl.ClosePopup uses popupGObj, and the report probably shows that object's name rather than the field name, so the expected text needs checking. I could add a generic rule that any method starting with "Close" needs a panel, but the handler names and panel fields don't line up predictably. Explicit entries, like the existing ones, are clearer.

The offerwall needs one more step. The offer prefab, offerwallPF, is built from OfferwallInfoScript but never given a button, so "Offer#0 OpenUrl" can't go through the normal visibility check. Attaching a Button to it after Fill lets each clone be tapped, and refused when its clone isn't active.

The lobby tests should pin down the refusals. Once Offerwall Open has been refused, an offer tap must report "Offer(Clone) is off". Hidden close taps must each report their panel as off, and the scene must stay Lobby. The News case needs both sides: after OpenNews and a wait, CloseNews succeeds silently, and a second CloseNews reports "newsPanel is off". The existing shop offerwall test probably depended on reaching the offerwall in a way these checks now block. It likely needs its lobby setup adjusted, for example ToLobbyWithPet(true), so that the offerwall really opens first. That setup path still needs a look.